When a wrapped window has already been closed, whether by the user or by code, calling UnregisterFromInputEvents or disposing the wrapper can still fail while it tries to detach the message hook from the window's HwndSource. Closing has already torn that source down. Unregistering and disposing should work cleanly after close. The unregister call should still release the raw mouse and keyboard devices.

At present, UnregisterFromInputEvents and OnDisposing both call `_hwndSource.RemoveHook(WndProc)` with no checks. `_hwndSource` is taken in Show. Once the window closes, WPF disposes that source along with its hooks. Removing a hook from a disposed source is at best pointless and probably throws, and that failure would also stop the rest of the work. In the unregister path, that work is the `RegisterRawInputDevices` call. In the dispose path, it is `Close()`, clearing `_window` and resetting `WindowHandle`. I will guard each removal on `IsDisposed` and skip it when the source is already gone, since disposal already dropped the hook. In OnDisposing I will also use a null-conditional check (`_hwndSource?.IsDisposed == false`). That way, disposing a wrapper that was never shown skips the removal instead of dereferencing null. The unregister path still assumes Show has run, as the header says, so I will leave that contract alone and only extend the header comment to describe the behaviour after close.

Tests should cover three cases. First, show, close the window, then call UnregisterFromInputEvents and Dispose; neither should throw, and the device unregistration should still go through the Win32 wrapper. Second, dispose without ever calling Show should not throw. Third, in the normal show-then-dispose case, the hook should still be removed.